When two rows in a candidate import file share a registration number, both are accepted as valid, and the import fails or misbehaves later. Such rows should be reported as in-file duplicates during validation. Errors that occur while saving should also appear in the final error list.

Validation currently walks each parsed candidate and, after the earlier checks, adds it straight to validCandidates and counts it in ValidRows. It never compares a row against rows already accepted from the same file. I will reject a candidate whose non-blank RegistrationNumber matches one already in validCandidates, ignoring case. The rejected row adds a "Row N: Duplicate registration number" message and counts in DuplicateRows, the same way the earlier duplicate checks are counted. The first occurrence stays valid and later ones are dropped. Blank numbers are skipped. The check calls Equals on existing entries, so I still need to confirm that accepted candidates never have a null RegistrationNumber.

On the result side, I will add the importErrors collected during saving to errorMessages once the summary's opening lines are built, so save failures are no longer lost. Tests should cover repeated numbers in different cases, blank numbers, and the summary showing save errors.